Several test classes each carry their own copies of the same small helpers: running command lines and asserting no output, checking whether an object is active, reading an int pref, and building a save that is past the menu tutorials. The copies can drift apart. Each should be defined once, in the shared test kit, for every test class to use.

Right now ModeTests defines private static Do, Active and Pref, plus Launch and NewSave wrappers that only forward to TestKit. It also has a Played helper that makes a new save, seeds FirstTime, mainsecond and modefirsttime to 0 ahead of the caller's values, and launches. MenuTests has the same set, word for word apart from a doc comment. CityTests repeats Do and Active, and ExtrasRun repeats NewSave. I'll move Do, Active, Pref and Played into TestKit as public statics, which means TestKit needs Host and Xunit. Then each test file adds `using static TestKit` and deletes its local copies, so the call sites stay unchanged. If I qualified every call instead, many lines would change for no gain.

One edge case: a local static with the same name would shadow the imported one. So every copy has to go, including in files I haven't opened yet, which still need a check. Inside TestKit, the `using Host` lets `Host.Game` shorten to `Game`. There is no new behaviour to test. The existing suites compiling and passing as before is the check.